Setting LayoutContent on BottopUpLayout more than once stacks each new layout on top of the earlier ones inside the container, and setting it to null still passes null to the container. Each assignment should replace the displayed content, and null should leave the container empty.

Today the LayoutContent property-changed callback casts the bindable to BottopUpLayout and simply appends newValue as a Layout to LayoutContentContainer.Children. Nothing removes the previous child, so a second assignment leaves both layouts in the container. A null value, or a value that is not a Layout, reaches Add as null. The callback then goes on to position the frame off-screen for the slide-up animation, and that part should stay as it is.

The simplest correct behaviour is to clear the container's children before adding anything. Then add newValue only when it is non-null. Removing just the old value would also work for replacement. But clearing guarantees that the container holds at most the current content, even if something else put children there. A value that is not a Layout still casts to null and reaches Add, which probably deserves a look. Tests should set LayoutContent twice and expect one child, the second layout. Setting it to null should give zero children.